Each test class that has to hand the library a request builds its own SimpleWorkerRequest subclass. The login tests post a sign-in form, the iPhone configuration tests post back and keep the response headers, and the tree view tests send a GET or a form POST. Every copy re-implements the verb, the content headers and the preloaded body, and they already differ from one another. The tests should share a single way to build such requests and their contexts, so the test code stays small and behaves the same everywhere.

In the login tests, the Friend SignInRequest class posts an ASCII-encoded form to login.aspx under /webmail. It reports 127.0.0.1 as the remote address and localhost as the host, and supplies Content-Type and Content-Length by hand. NewContext wraps it in an HttpContext and attaches a fresh InProc session through SessionStateUtility. The iPhone configuration tests and the tree view tests each carry a near-identical private class of their own. The application path, physical directory, page, method and whether response headers are captured differ between them, and only the login copy sets the remote address and host. That duplication is the whole problem.

The shared HostedRequest now exists as a public class, with a Form factory for urlencoded posts and a Context helper that adds an application instance and a new session. With that in place, NewContext reduces to Context over Form with "/webmail", "login.aspx", an empty query and "offset=60". I'll delete SignInRequest outright rather than keep it as a thin subclass, because nothing else in this file uses it. I have not checked whether any other test refers to it, so that still needs a look.

There are a few edge cases. HostedRequest encodes the body as UTF-8 rather than ASCII, which is identical for "offset=60". Context also sets ApplicationInstance, which the old code did not, and I should confirm the sign-in path still behaves the same with it set. The session keeps the same parameters: InProc, cookies, timeout 20. The existing LoginTests assertions should pass unchanged. A quick check worth keeping is that the form value "offset" still reaches the code under test through Request.Form, and that the remote address is still 127.0.0.1.